Every wrapper setter that writes a managed object back into its wrapped record, such as snapshot or vm here, needs the awkward double cast (ManagedObjectReference)(ManagedObject)value. It is noisy, repeated everywhere, and easy to get wrong when adding a new property. Assigning a wrapper straight to the reference field should just work.

Right now each setter stores the wrapper in its cache field, such as snapshotEx or vmEx, and then writes the reference into _wrapped by first upcasting to ManagedObject and then explicitly converting to ManagedObjectReference. The upcast is there because the only conversion to a reference is explicit and is probably defined on ManagedObject, so callers must spell it out. I'd rather make that conversion implicit on ManagedObject. C# looks for user-defined conversions on the source type's base classes, so a VirtualMachine or VirtualMachineSnapshot then converts directly, and plain assignment compiles.

Keeping the explicit operator and only shortening call sites would still leave every setter carrying a cast. The same pattern appears in many other wrappers (host, entity, datastore, network, lease, scheduledTask and more), so they all change together. One edge case needs checking: assigning null must still produce a null reference without throwing. I'm not sure the existing operator handles that, so I'll confirm it. A test should set vm and snapshot, check that _wrapped holds the matching reference, and check that assigning null clears it.